The registration method in the eBay synchronization setup spells out two call interfaces with their full namespace, while the neighbouring ISynchronize line uses a short name. This makes the wiring harder to read and scan. Make the lines read consistently, with no change in which types get registered.

Right now the registrar maps Contracts.Marktplatzverwaltung.Sync.eBay.IEbayCallDeleteItemPlanning to Item.Planning.DeleteItemPlanning and Contracts.Marktplatzverwaltung.Sync.eBay.IUploadPictures to Pictures.UploadPictures, both written fully qualified. ISynchronize is written bare. The comment above says every call in the assembly is wired here, so this list will keep growing. Long prefixes make it harder to spot which interface maps to which implementation. I want to use the short interface names so each line reads the same way. I leave the implementation side as it is, since Item.Planning and Pictures are short and show where each class lives.

This only works if the short names resolve to exactly the same interfaces. I still need to confirm that the Contracts eBay namespace is imported in this file. I also need to check that no other IUploadPictures or IEbayCallDeleteItemPlanning is visible and would make the name ambiguous or bind to the wrong type. A test should check that resolving both interfaces from the container still returns DeleteItemPlanning and UploadPictures.